The battle HUD built in the scene setup gives the players' portraits no way to play their head-pat animation. The combo texts already get an animator, but the 己方摸头 and 敌方摸头 objects have none. Both portraits should be able to animate like the rest of the HUD.

The scene setup in Scenes turns on the 己方UI面板, 敌方UI面板 and 敌方状态面板 panels. It gives each combo text (己方连击文本 and 敌方连击文本) an Animator, so whatever drives the combo animation has a component to talk to. The head-pat objects, hud.己方摸头 and hud.敌方摸头, get no such component. Whichever script plays the portrait reaction (probably tied to 己方表情/敌方表情) will either find nothing or fail when it looks up the Animator. That is likely a GetComponent returning null.

The fix follows the combo-text pattern directly: call AddComponent<Animator>() on both head-pat objects in the same block, and add a short comment naming what they animate. These look like GameObjects rather than components, because AddComponent is called on them with no .gameObject in between. That still needs checking against the HUD type.

Both sides have to be handled so the enemy portrait behaves the same as the player's. A test should build the scene and assert that each head-pat object has exactly one Animator. That guards against a second Animator if another path also adds one.